The back-office test suite has no coverage for three menu paths: Member Point Transfer at head office, C2B Investor Bonus generation and adjustment, and Post Chat Send Message. A success in the customer-point C2B batch check is also not reported back as success, so a caller can treat an accepted request as failed. I want tests that drive each path from the main menu as a user would and check the stored results: points leave the pool and reach the chosen member, bonus is split by shares and then adjusted, and a blank chat message sends nothing. The success case should return true.

The suite reaches screens through MenuClick, which finds a ToolStripMenuItem on fMain, performs the click and pumps events. MenuClick is also where the main window gets created the first time: if fMain is not a frmMain, it builds one and shows it. So the main form only exists once some test has clicked a menu. Dialogs and helpers that expect a live main window before any menu click, for owners or globals, can probably fail depending on test order. I will create and show frmMain in the constructor, next to oSvc.Start, and leave MenuClick to only click and pump. Every test then starts with the main window present, whatever order the runner uses.

For Point Transfer I insert a pool member whose telephone matches the pool number and a member RITA, both in branch 9999. I set gnBchid to 9999, probably so the dialog acts as head office, and restore it in a Finally block so the other tests keep the branch they expect. Inside dlgCustPoint_ArenaPointTransfer I pick RITA through dlgCstListSel, enter 25 points and the remark GIFT, and confirm the message box. The test then pins two TCstPoint rows. The pool gets a 25 credit whose remark names the receiver ("0175 RITA"). RITA gets a 25 debit with the user's remark. Any other modal window is answered with Cancel, so a stray dialog cannot hang the run.

In clsCustPoint_C2B, the branch that sees a positive integer from the batch sets bRes to True and then uses Exit Function. In VB that returns the function-name's implicit value, not bRes, so the caller probably gets False even though the batch accepted the request. I will return bRes explicitly there. I won't restructure the rest of the function. The rejection path already carries the batch's message as the error text, and it should stay as it is.

For Investor Bonus I add branch 2, two customers in branches 0 and 2, and TIbInfo rows giving SAM one share and TINA three. I make a POS sale with PosSale and move its header and details to branch 2. In dlgC2B_IbGenBonus I pick the branch, set today as the range and 10 percent, calculate, then answer Yes and OK to the two message boxes around OK_Button. In dlgC2B_IBAdjustment I pick TINA and adjust by -0.65. Summing TIbTrn debit minus credit per customer for branch 2 must give 0.55 for SAM and 1 for TINA. That checks the split by shares and the adjustment in one assertion, and the ordering by cstid pins which investor got which amount.

Post Chat's real send is 199 test messages three seconds apart, far too slow and noisy for a unit test. So I cover the guard instead. With both tokens filled and the message left blank, OK_Button must raise a message box and leave dlgPostChatSend visible. I record both facts in flags rather than asserting inside the callback, so a failure surfaces as an assertion and not as a swallowed exception. Then I query the PostchatURL from the registry with accountToken ACC-PC and expect "[]", which confirms nothing reached the server.

The tests should pin exact stored rows and values rather than the absence of errors. That means two TCstPoint rows with their debit, credit and remarks, two TIbTrn balances, and an empty server list. Anything looser would let a wrong split or a swapped debit and credit pass.